A comment in the HHPEditor tests explains how the index fixture is written, but it names the writer as "013", which means nothing to a reader. The comment should name the component that actually writes the index, so the reason for the "&#47;" fixture is clear.

The test fixture writes p.hhk with the topic link "topics&#47;one.html", where the "/" is a character reference. The comment above it says this is "the index as 013 writes it". That label is unclear and doesn't point to any type a reader could look up. The writer that produces this encoding is HtmlHelpContentTree, so the comment should name it. That way someone maintaining the test knows which production behaviour the fixture mirrors and where to look if the encoding changes.

This is only a comment fix. The fixture content, the sitemap, the .hhp options and every assertion stay exactly as they are, so the test's behaviour does not change. Other places that use the same "013" label probably need the same rename for consistency, and I still need to check for them. Beyond confirming that the test still builds and passes unchanged, there is nothing new to pin down.